GameState subscribes to and unsubscribes from GameRoot.Game.onControlsLocked by wrapping HandleonControlsLocked in an explicit delegate construction. This is verbose and noisy. The project is tidying redundant syntax across scripts, and this file's event wiring should read cleanly without changing behaviour.

Right now the state's entry code hooks HandleonControlsLocked onto GameRoot.Game.onControlsLocked by constructing a new GameManager.ControlLockChanged around it. LeaveState does the same with -=. C# method group conversion produces an equivalent delegate. Removal compares delegates by target and method, not by instance, so unsubscribing with a freshly converted method group still detaches the handler added on entry. Using the bare method name in both places therefore keeps subscription and unsubscription symmetric and behaves exactly as before, while dropping the explicit reference to the delegate type. This matches the other redundancy cleanups going on elsewhere, like removing needless casts.

I'm only touching these two lines. StartGame, the sound mixer call and stateUI.Hide stay as they are. A test worth having: enter and leave the state, then raise a control lock change and confirm the handler no longer fires. Entering twice across a leave should also not double-invoke it.